Callers compiling against Infragistics.Win expect names that the style enumeration (OfficeXP, Office2007 and so on) lacks. They refer to the value 2 as `Office`, and they also use `Window2000` and `Default`. A mouse-click enumeration, `EnterEditModeMouseBehavior`, is missing too. The build should accept these names, and existing numeric values should keep their meaning.

Today the style enumeration names the value 2 `Office2000`, and its last member is `Office2007 = 5`. Code that uses `Office`, `Window2000` or `Default` therefore does not compile. I want to rename `Office2000` to `Office` and keep the value 2, so anything stored or compared as an integer still means the same thing. I am renaming rather than adding an alias because the callers expect `Office`. That means every reference to the old name in the project needs a look and probably an update. Persisted settings that store the member name rather than the number would also need checking. I append `Window2000 = 6` and `Default = 7` after `Office2007` so no existing value shifts. I keep the `Window2000` spelling as callers use it, even though it looks unusual.

Separately, I am adding `EnterEditModeMouseBehavior` to the same namespace with `EnterEditModeOnly = 0` and `EnterEditModeAndClick = 1`. This says whether the click that puts a control container editor into edit mode is also passed on to the editing control. A test should fix the underlying integers: `Office` = 2, `Office2007` = 5, `Window2000` = 6, `Default` = 7, and 0 and 1 for the new enumeration.